The glycan menu test in the structure tests is misnamed and checks the wrong thing. It draws the glycan on its own instead of checking that the viewer itself paints the glycan it holds. The test should confirm the viewer shows that glycan and that its menu opens.

Right now the test is called GlycanMenuTogglesLinkageAndSwitchesDirection. It builds a MolecularStructureViewer with the glycan as its Structure and then calls the Draw helper with the glycan and viewer. That helper probably renders the structure apart from the viewer's own painting, so nothing shows that the viewer paints what it holds. I plan to render the viewer itself with DrawToBitmap into a 200 by 200 bitmap that matches its Width and Height. Then I assert that Shows finds Glc in that bitmap. This ties the check to the real control instead of a parallel path.

The rest of the test stays as it is. A right click opens the menu, and the Popup handler stops it before it waits for the user. The old name promised linkage toggling and direction switching, but the test's real focus is that the glycan shown in the viewer has its menu. So I am renaming it to GlycanShownInTheViewerHasItsMenu. The test should pin down two things: the painted pixels show Glc, and the menu opens on the viewer.